The library synchronization code in the RFA reader is hard to follow because several local variables have names that do not match what they do. `deletingBackupsFailedTerminated` is actually set when the user presses Cancel in the folder-permissions dialog. `serialize3` decides whether the remaining entries get updated. `qPNGWueryPath`, `qDWFXWueryPath`, `getpers` and `_r` say little about what they hold. Please rename these so each name states its purpose and matches the nearby comments. Synchronization behaviour must stay exactly the same. This is only about making the code safe to maintain and review.

The synchronization routine runs in stages. It removes entries whose files are gone, deleting their PNG and DWFX previews along the way. It then walks the remaining entries, checks write permission on each folder where a thumbnail is missing, and calls `famUtils.UpdateFamily` by ref. It saves in batches, then does a final save and shows a summary. Several flags and temporaries steer this flow. Their names either mislead or tell nothing, and that is the whole problem. The logic itself is not at fault.

The worst case is `deletingBackupsFailedTerminated`. It is set in exactly one place: the Cancel branch of the yes/no/cancel permissions dialog. The comment above that assignment already says Cancel in the permissions dialog sets the flag and suppresses both the final save and the summary. A reader who sees the name in the `lRepository.Save(lib)` guard and in the summary guard would assume it concerns backup deletion. Backup deletion happens earlier through `FamilyUtility.DeleteBackupFiles`, and nothing tracks whether it fails. I'll rename the flag to something that says the permissions prompt was canceled. `serialize3` gates the whole update loop and is cleared when the removal step takes its early-success path. A name that says the remaining entries should be updated describes that role. `qPNGWueryPath` and `qDWFXWueryPath` simply hold preview file paths. `getpers` holds the dialog answer. `_r` is the working copy of `lib.Family[f]` that `UpdateFamily` may replace.

I considered going further, for example splitting the removal and update stages into separate methods, or replacing the two booleans with an enum for the outcome. The code does suggest those seams. However, they would change control flow around the `break` out of the loop, the progress-service Hide and Show calls, and the cancellation check. The request is for clarity with identical behaviour. Pure renames keep the risk close to zero and make a later restructuring easier to review. I'm leaving the comments as they are, because after the renames they read correctly against the code.

The main hazard with renames in C# is name clashes. The preview-path name will be declared in two sibling scopes: once inside the removal `foreach` and once inside the update loop. That is legal because neither scope encloses the other. I still need to confirm that no local, parameter or field in the enclosing method already uses the new names. This matters most for the generic ones I have in mind, such as `entry` and `answer`, which could hide a field without any warning. The ref argument `ref _r` and every later use must all move to the new name, including the `AddFilePath(_r.PNGPath)` call and the `DisplayName` used in the report item. Missing one would not compile, so the compiler catches the rest.

Nothing outside this method should be affected, since all of these names are locals. I'll still search the project for any reflection or string-based reference to them, though that seems unlikely.

Tests should pin down behaviour across the renames. Cancel in the permissions dialog must stop the loop and skip both `lRepository.Save` and the summary. Yes must stop further permission prompts while updates continue. When removal takes the early-success path, the update loop must not run. An updated entry must be written back to `lib.Family[f]` and added to the report. If such tests are not already in place, adding them around this routine guards the refactor.